Exported XML reports (hatchery and farm reports, and transfer documents) number their rows and sheets wrongly once there are more than 14 rows. The 15th row is numbered 1 instead of 15, so it collides with the 16th, and every row stays on sheet 1 no matter how many there are. Each sheet of 15 rows should number its rows 1 to 15, and the sheet number should go up when a new sheet starts. Repeated exports should also stop growing the application's memory use.

Every place that builds rows for the XML export does the same two steps. It sets Riadok to ++currentRiadok % 15 == 0 ? 1 : currentRiadok % 15, and then sets Strana to ++currentStrana only when currentRiadok == 1. Working through the numbers, rows 1 to 14 get 1 to 14, the 15th gets 1, and the 16th also gets 1 because 16 % 15 is 1. So one sheet has two rows numbered 1 and no row 15. The page check compares the running counter, not the row number, so it is true only for the very first row. Strana goes to 1 and never moves again. The comment above the first block describes this wrong result as if it were intended.

The fix is to put 15 in the zero-remainder branch, so the numbers within a sheet run 1 to 15, and to increment Strana when the row's own Riadok is 1. That condition is true for the 1st, 16th, 31st row and so on. Since currentStrana starts at 0, the first row still lands on page 1 and the 16th on page 2. The same edit goes into all five sites: hatchery rows and their extra transfer rows from PresunyGroup.Skip(1), farm rows and their extra import/export rows, and the transfer export loop. I am keeping the inline expressions rather than pulling out a helper, to keep the change small and the five sites easy to compare. The comment gets rewritten to match: the 15th row gets 15 and the 16th gets 1.

Edge cases: a farm or hatchery report with no records still adds one empty row before breaking, and that row gets Riadok 1 and Strana 1 as it should. Extra rows added inside the foreach loops share the same counters, so they carry the numbering across sheet boundaries correctly. Exactly 15 rows ends on Riadok 15, Strana 1, with no phantom second sheet.

Separately, the serializer code builds a new XmlSerializer with an XmlRootAttribute for the header and again for the rows on every write. That constructor overload generates a fresh assembly each time, and the runtime never unloads it, so memory grows with every export. I will cache one serializer per type in a static dictionary and go through a small lookup for both calls. The key is the type alone. That is fine while header types and row types stay distinct, each with its own root name, but a type requested under two different roots would silently reuse the first one. I will note that in the doc comment's spirit rather than key on the pair. The dictionary is not synchronised. That is probably acceptable if exports run on one thread, but it deserves a look.

The PDF side has the same kind of row-counter problem, which the companion test expects to be fixed. In one PDF loop rowCounter appears to be incremented twice per row, so that loop needs checking as well. The sheet sizes differ: 15 rows per sheet in the XML, 25 in the PDF.

A test should export more than one sheet's worth of transfers, for example 26 odsun records to a partner farm. It should then check that the XML rows carry Riadok 1 to 15 followed by 1 to 11, with Strana 1 for the first fifteen and Strana 2 after that. A second export in the same process should produce identical output from the cached serializers.